When a customer has allowed finished assemblies (hotové sestavy) and a job position is opened in the position editor, the editor should offer exactly those allowed assemblies that have the job's material ticked in Materiály hotových sestav. Today the lookup behind this probably breaks or misbehaves when one of the customer's allowed assemblies has no material entry matching the job's profile-system material. Such an assembly should simply not be offered, and the editor should still open and show the others correctly.

GetPovoleneHotoveSestavyList takes the material from the job's profile system. It keeps the assemblies linked to the customer in HotoveSestavy2Zakaznici, but only when HotoveSestavy2Materialy.FirstOrDefault(f => f.Material == mat).AssignValue is true. That expression assumes every allowed assembly has a material row for mat. If one has no such row, FirstOrDefault gives nothing to read AssignValue from. Depending on how the provider translates it, the query probably throws or returns an unclear result instead of leaving that assembly out. A customer with several allowed assemblies, only some of which carry the material, is an ordinary case and should not hit this.

I plan to express the condition as Any(f => f.Material == mat && f.AssignValue). This asks directly whether a ticked row for that material exists, and a missing row then simply means false. Guarding FirstOrDefault with a null check would also work, but it keeps the lookup-then-read shape that caused the problem and reads worse inside the query. The customer filter, the ordering by Klic and the projection stay as they are.

The test should build a customer the way the customer window saves one. That means one profile system and two allowed assemblies, with the material ticked only for the first assembly through HotoveSestavyMaterialyViewModel, then saved. It then adds a job for that customer. The test should check that ExistPovoleneHotoveSestavy is true and that GetPovoleneHotoveSestavyList for the job returns exactly the first assembly. The second, unticked assembly must be absent rather than causing an error.